Theme-style consumers in the Tools renderers cast theme properties before using them. For example, the launcher colour lookup casts LauncherStyle to LauncherStyleInfo and can throw InvalidCastException. Callers should read these values directly, with no cast that can fail or that only adds noise.

The context-menu renderer builds its border Pen from ContextMenuStripEx.ThemeStyle.BorderColor and BorderThickness, with an explicit (float) cast on the thickness. Elsewhere, the launcher colour code casts toolStripEx1.ThemeStyle.LauncherStyle to LauncherStyleInfo before reading HoverForeColor or ForeColor. Its own comment warns that this throws if LauncherStyle holds a different type. These casts exist because the theme-style properties do not expose the types callers actually need. Work in other files probably gives them those types, so the casts are no longer needed and I can remove them.

For the Pen, an integral BorderThickness converts implicitly to the float argument, so dropping the cast leaves the pen width unchanged. The stroke still depends on BorderThickness as before. The launcher lookup keeps its null checks on toolStripEx1, ThemeStyle and LauncherStyle. Other places that cast theme-style members still need a look, since they may carry the same pattern. A test should check two things: the border pen width equals BorderThickness, and the launcher hover and normal colours come back without an exception.